The challenge unlock keys in the challenge mode manager are built from hand-typed prefix strings. The same strings are repeated in the challenge completion counter, and the codebase has more copies of other pref keys and magic numbers. A single typo would quietly split saved progress, leaving a challenge looking locked after it was won. The key prefixes should come from one shared definition. Existing saved keys must stay byte-for-byte identical.

Today the unlock check reads a SecurePrefs int under "zensazo.pool10.set." plus the challenge group, then "challenge." plus the challenge id. A nonzero value means unlocked. On a win the same key shape is written twice, once for the current id and once for the next id, even when that next id has no asset. The challenge completion counter rebuilds the same shape when it counts won challenges in a set, so four call sites have to agree on two literals. I'm moving both fragments into the shared constants class as SetPrefix and ChallengePrefix, alongside the player-name, coins, wifi-popup, port and prize values that other files are switching to.

I'm keeping the concatenation order as it is rather than adding a key-builder helper, so the change stays a pure substitution. The literals have no separator between the group and "challenge.", and I keep that exactly, because changing it would orphan every existing unlock. The SetPrefix and ChallengePrefix values must match the old text byte for byte, so that needs a check. A test should assert that the built key for a given group and id equals the old literal-built string, and that winning the last challenge still writes the next-id key.